Deleting a contact from the middle of the digital contact list can break the contact below it: the row that moves up can lose its contact type, such as Private Call, in the grid or in the stored contact data. The row that moves up must keep its type, both on screen and in the data, on every form with this contact grid.

When a contact is deleted with the type cell current, the form sets its delete flag, removes the row and then calls dataGridView_DigitalContact_CellEnter by hand so the type combo box moves to the cell the removal landed on. In A10D that call builds its arguments from CurrentCellAddress. Right after a removal that address may probably still point at the old position. If so, the combo box still holds the deleted row's type and writes it into the row that moved up, or it shows the wrong value. I plan to read CurrentCell's ColumnIndex and RowIndex there. The other forms that use the same pattern still need a look.

The existing test deletes row 2 with the type cell current, but it never checks a row that has a distinct type and sits below the deleted one. Before that step, in A1D and its sibling forms, I add a contact so there is a row 3. I set row 3 to the first type item, go back to row 2's type cell and delete. Then I move to column 0 so the overlay commits and moves away. Finally I assert that row 2's type cell shows type.Items[0] and that A1D_DigitalContact_Ext[2].int_ContactType is 0.